Disposing the progress bar view model from the UI thread while its background work is still in progress can hang the application. Dispose spins until the BackgroundWorker is no longer busy. That flag is only cleared by the completion callback, which is posted back to the UI thread that Dispose is blocking. Dispose should return once the work itself has finished, and it should not freeze the UI. When teardown skips the normal completion path, the refresh/disconnect lock must still be released and the system state reset to default, so the application is not left locked.

Today Dispose calls CancelAsync on the backgroundWorker and sleeps 200 ms in a loop while IsBusy is true. Only after that does it detach the DoWork and other handlers. The worker is started through dispatcherProxy.BeginInvoke, so its ProgressChanged and RunWorkerCompleted run on the UI thread. IsBusy drops to false only when that completion is processed there. If Dispose runs on the UI thread, the posted completion can never run, IsBusy never clears, and the loop never exits. This is a deadlock, not just a slow teardown.

The fix is to wait on something the worker thread sets itself. I'm adding a volatile workRunning field. It is set to true right before the RunWorkerAsync dispatch, and DoWorkEventHandler clears it in a finally block, so early returns (null args, cancellation already pending) and exceptions from WorkHandler.DoWork all count as finished. The loop then runs only while IsBusy and workRunning are both true. I am not dropping IsBusy altogether. Keeping it means a worker that was never started, or has already completed, leaves the loop at once. Marshalling the wait off the UI thread would be a larger restructuring than this needs.

There is a catch. If DoWork has returned but the completion is still queued, then once the handlers are detached that completion finds nothing to run. Whatever the completion handler normally does would be lost. So if IsBusy is still true after the loop, Dispose itself publishes LockRefreshAndDisconnectEvent with false and calls systemStateManager.SetDefaultState(). I assume this mirrors what the completion handler does; I should check that it does both and nothing else essential. One edge case: workRunning is set before the dispatched RunWorkerAsync actually runs. A Dispose in that window would see IsBusy false and skip both the loop and the cleanup. I still need to confirm that is acceptable.

A test should dispose on a single-threaded synchronization context while DoWork is running. It should assert that Dispose returns after DoWork finishes, that the unlock event is published with false, and that the state is reset. A second case should cover DoWork throwing, to confirm the flag still clears.